The test helper that gives each test a fresh player only resets a little state and hands back a writer of printed output. It is enough for the audio tests, but not for tests of whole scenes: level select, the start pipe, candies, the clock, turning the world, and hazards like spikes and lasers. Those tests need the example's scenes loaded and need gravity, screen size, sound flags and score reset between tests. They also need short ways to check printed lines in order, find objects by name, and build a player body and tagged triggers at a given position.

Right now World.Start resets the host, deletes PlayerPrefs, clears GameGUI's event and its started and paused flags, zeroes the candy counts and CamControl.TAMPA, then redirects Console output to a new StringWriter and returns it. Add<T> makes a bare GameObject at the origin and adds the component. Audio builds an AudioManager. Each test keeps the writer it was handed and reads it however it likes.

The scene tests I am writing need more than that. Several statics still leak between tests. GameGUI.AUDIO_ON and MUSIC_ON can be left off by a test that toggles them, and GameGUI.score piles up once candies are eaten, and a test asserts 200 after two candies. Gravity matters too. Bodies that tests place by hand would fall out of their triggers, and the turning test checks that dragging sets Physics2D.gravity to fifteen along the camera's down, so every test should start from zero gravity. The menu test taps at pixel positions such as 358,384, which only makes sense with a known screen size, so Start sets 1024 by 768.

I am keeping the printed writer in a static field instead of returning it. Every test would otherwise thread the writer through its own helpers. With the field, Lines, Count and Printed can read it directly. Printed checks that the expected lines appear in that order, with anything allowed between them. Exact sequences would be brittle, since the host prints labels every frame. Lines splits on newlines, drops empty entries and trims a trailing carriage return. Printed searches from the last match's index, so the same line expected twice in a row can match one printed line. The candy test puts other lines between its two "sound mordida 1" lines, so each one matches its own print. Start now returns void, so any existing caller that used its return value needs a look and a switch to Lines.

Load combines Start, Scenes.Register, Application.LoadLevel and one 1/60 frame, so a scene's Awake and Start have run before the test goes on. MoreLevels registers Level3 to Level19 and two menu scenes, for tests that walk through level numbers past the example's own. Find and Found look up Host.objects by name. Find uses First, so a missing object throws rather than returning null, which is the failure I want.

For the hazard tests I need to place things. Point makes a named transform at x, y, and enemy paths use it. Add<T> gains optional coordinates, so existing calls still compile. Body builds the player: a Rigidbody2D named "Plump", tagged "Player", with a CircleCollider2D and a Coletor whose particulasMola is a ParticleEmitter, probably because Coletor touches that emitter on a hit. Trigger<T> makes a collider tagged and named after its tag, with isTrigger set. Bounce returns one HitCurve whose curve rises and falls, for tests that need a hit animation.

The tests should pin down the following. A tapped level pipe fades the menu and loads that level. The start pipe launches the body at ten times sin 45° on x. The clock prints LAST_SECONDS and TIME_OVER once each and holds while paused. Spikes are ignored while invincible but lasers still hit. Gravity follows the camera after a spin. Parallelization stays off, because all of this is static state.